Selecting the secondary datum wrapper for a checked toy relies on a downcast of the secondary datum to ICanBeDatum before matching it against each wrapper's DatumToy. The datum lookup should give callers a properly typed secondary datum, so this matching works without casts and without a silent null on type mismatch.

Right now, when GetPrimaryAndSecondaryDatums(DatumOrder) reports HasPrimaryAndSecondaryDatums, the code picks the first entry in _secondaryWrappedDatums whose DatumToy equals d.SecondaryDatum as ICanBeDatum. The `as` cast hides the real type. If SecondaryDatum is ever not an ICanBeDatum, the cast yields null. The comparison then quietly matches a wrapper whose DatumToy is null, which looks like the "no datum" wrapper, instead of failing to compile. That silent fallback is what I want to get rid of.

The datum result type is changing elsewhere so that SecondaryDatum is probably typed as ICanBeDatum already. The cast becomes redundant here, and I compare d.SecondaryDatum directly against wrappedDatum.DatumToy. With matching static types the `==` is still a reference comparison, so the selection should not change. I still need to check other callers of SecondaryDatum (and PrimaryDatum) for similar casts. A test should pin that a toy with both datums selects the wrapper holding exactly its secondary datum, not the null-datum wrapper. A toy without both datums should still fall back to the wrapper whose DatumToy is null.